The Intune plugin has literal strings scattered through its code. The Graph endpoint, the sign-in authority, folder and file-extension names, progress log lines and exception messages are all typed inline wherever they are used. The Graph base address alone appears in several classes. Changing the endpoint, fixing a typo in a message, or preparing the text for localisation means hunting down every copy, and the copies can drift apart. Each of these values should be defined in one place and referenced from there. Observable behaviour, including the wording users see in logs and errors, should stay the same.

In the LOB publishing class, the Graph base address is written out in full twice. It is passed to the GraphServiceClient constructor and interpolated into the assign request URL. The same address is written out again in GraphApiClient. Each step of the upload pipeline logs its own inline sentence before acting: preparing the file, creating the content version, creating the file entry, uploading to Azure storage, committing, updating the content version, and cleaning up. The polling loop that waits for the file entry builds its failure messages inline too. Elsewhere, the authentication code formats the tenant authority from a literal. The extractor hardcodes its extraction folder name. The converter repeats "Intune", ".ps1" and ".sfx.exe" in several places. Nothing here is broken, but every value is owned by whichever line happens to use it.

My plan is to route these through named members. Endpoints and file-system names go on Constants (BaseUri, AadInstance, ExtractDirectory, INTUNEFOLDER, PS1FILEEXTENSION, SFXEXEFILEEXTENSION, MandatoryPropertyError). Progress messages go on LogConstants. Failure messages go on ErrorConstants. Splitting log text from error text keeps each class focused, and it makes it obvious which strings users meet as exceptions. I considered putting the Graph address into configuration instead. That would add a new moving part and a new failure mode. A compile-time constant keeps behaviour identical and still removes the duplication. I'm not going to turn these into resource files yet either. Centralising first makes that step easy later without committing to it now.

Formatting needs care. The upload-state message currently interpolates file.UploadState. The constant therefore has to carry a {0} placeholder and be used through string.Format. The category error already went through string.Format with an escaped {{0}} inside an interpolated string, which came out as a plain {0}. The shared constant should be a plain format string so the same call keeps working. The authority string must likewise keep a {0} for the tenant id, since it is still formatted with CultureInfo.InvariantCulture. The assign URL should keep exactly one slash between the base and "deviceAppManagement". So BaseUri must not end in a slash, or the path will double up.

The timeout path in the wait loop stays as it is structurally. When attempts reaches 0, file is set to null and ThrowIfNull raises with the timeout message. Only the message source moves. The mandatory-property check still prefixes the property name and now joins it with a space to the shared suffix. The suffix must not start with its own space, or the spacing would change.

Every file that referenced these literals needs updating: GraphApiClient, the authentication class, the extensions, the extractor, the converter and the category code. The remaining converter literals, such as "sps.exe " and the "extracted\\" replacement, probably deserve the same treatment eventually. They are also worth a check for any other remaining copies of the Graph address or the folder names.

Tests should pin the rendered text, not the constant names. The upload-state failure should produce the same message with the state value in it. The timeout should raise the same message. The assign request should hit the base URI followed by /deviceAppManagement/mobileApps/{id}/assign. The authority should be built with the tenant id substituted. The extraction and .ps1 paths should resolve to the same locations as before. A quick assertion that each format constant contains {0} would catch a placeholder lost during the move.